With ConstantSpeed movement selected, the touch-controlled ship does not move at a constant speed. Its velocity grows with the distance to the target column, so it shoots off when far away and crawls on approach. It should travel at the configured ShipMovementSpeed and still stop exactly on the column.

Right now Update sets the rigidbody velocity to Vector2.right times d times ShipMovementSpeed, where d is the column's x minus the ship's x. The speed is therefore proportional to the remaining distance. It overshoots the configured speed when d is large and decays toward zero near the column, which is not what ConstantSpeed promises. I can't simply use the sign of d times the speed, because the ship would overshoot and jitter around the column. So I clamp d / Time.deltaTime between -ShipMovementSpeed and +ShipMovementSpeed. Far away the ship moves at full speed, and in the final frame it moves exactly the remaining distance. Other movement types are still not set here.

The gamepad movement state has the same formula and needs the same fix. The pulled brick in GameLogic needs the analogous change, using direction.normalized times the minimum of the speed and magnitude / deltaTime. The doc comments should describe the new behaviour. A test should touch a distant column and assert that after one frame the velocity is exactly -ShipMovementSpeed. Tests that relied on the old timing may need their frame counts or expected values adjusted.